Several names in the RFSigAn settings-panel code are misspelled or misleading, which makes the code harder to read and search. A private method has a typo in its name ("Auxillay" for "Auxiliary"). The local holding a generic sub-section header attribute is named as if it only served the tier-two reference level. The factory that builds the trigger header view model is named as if it built a tier-two shell button. In the default layout strategy, a tuple element is spelled "availbility". Please rename these so each name is spelled correctly and says what the thing is, with no change in behaviour.

In this file the delegate returned near line 142 defers to a private method called CreateMeasurementAuxillayViewModel. That name has a typo, and anyone searching for "Auxiliary" will miss it. The helper that adds a sub-section row builds a read-only plain-text string attribute from displayName with an invisible label header. It stores that attribute in a local named tier2ReferenceLevelSectionNameAttribute. The helper is generic, so that name suggests a narrower purpose than it has. CreateTriggerHeaderView holds its factory in createTier2ShellButtonViewModelFunction, yet the factory returns a TriggerHeaderViewModel built from the trigger type and force trigger attributes. That name is probably a leftover from code that was copied.

Because the method is private, I rename it to CreateMeasurementAuxiliaryViewModel and fix the single call site in the lambda together with the declaration. I rename the locals to subSectionHeaderViewModelAttribute and createTriggerHeaderViewModel, which describe what they hold. I keep the existing Func declaration and its lambda for the factory instead of inlining it into the CreateSettingsPanelCustomView call. That keeps the change a pure rename and keeps the code shape familiar to reviewers. I also leave the arguments to AttributeFactory and CreateReadOnlyStringViewModelAttribute untouched.

The layout strategy has the same kind of problem. Its constructor parameter spells the tuple element "availbility", while the filtering lambda reads ".availability". I correct the constructor's tuple element name. Tuple element names do not affect type identity in C#, so callers keep compiling. Callers that pass named tuples or read the element by the old name still need a check. The local setForCurrentlyShowing actually holds the results whose availability is false, which the nearby comment calls "just been removed". I rename it newlyRemovedResults at both places it feeds ForEach: the removal step and the empty-result replacement step.

None of this should change behaviour, so I am not adding new tests. The existing settings-panel and layout tests should pass unchanged. If any test or reflection-based code refers to the old private method name, a search will find it. The most useful test to keep in place is the one on DefaultLayoutStrategy. It should check that results flagged unavailable are removed and replaced with empty results. That is the check that guards the renamed local.